The depassivation routine reads the lock's information bytes through bare indices: 1 for the battery value before a lock operation, 2 for the value after it, and 12 for temperature. These numbers are repeated several times and explained only by a comment, so they are easy to misread or get out of step with other code that reads the same buffer. I want these reads to use the project's shared named positions for the lock information layout, with no change in behaviour. That makes the meaning clear at each use and keeps the layout defined in one place.

Today the depassivation loop takes its starting and last-known battery values from information[1] and information[2], and the temperature from information[12] when supportsTemperature is set. Inside the loop it reads the same offsets from the result of Communicator.GetInformation(). It reads them again when it resets the starting values after a 255 reading, which the code treats as the sign of a battery change. Nothing is broken. The problem is readability and consistency. The only thing that says byte 1 is "before" and byte 2 is "after" is a comment. If the information layout is ever defined elsewhere, these literals can drift from it without anyone noticing.

I plan to use TyraLockInformationPosition.BatteryBefore, BatteryAfter and Temperature at every read. I still need to check that this type exists in the project, that it maps to 1, 2 and 12, and that its members can be used directly as array indices. I don't want to add private constants in this class, because that would create a second definition of the same layout. I'll replace all ten reads: the five initialisations before the loop, the three per-iteration updates, and the two in the 255 reset. If I miss one, the code ends up half literal and half named, which is worse than either. The comparisons against 255, the nullable temperature handling, maxDepassivationAttempts and the progress event stay as they are.

This should change no behaviour. The edge cases are the same as before: a 255 on either starting reading triggers the reset from the current reading, and temperature stays null when it isn't supported. A useful test feeds information arrays with distinct values at offsets 1, 2 and 12 and checks the reported CurrentBatteryValue and temperature. A second case starts with a 255 reading and checks that the reset uses the next reading. Together these confirm that the named positions resolve to the same bytes as before.